The paper-size type in Utils.Paper is called PD, a cryptic abbreviation that says nothing about what it holds. Readers of the printing, CAD, text and collage code have to look it up. It should have a descriptive name, used the same way everywhere, with no change in behaviour.

In this file, the service-page code calls Utils.Paper.PD.FromIni twice. One call reads Query/AdditionalPaperSize with "Default" when building the cover file path. The other runs in the ThisIsAdditionalPage branch. When the format comes back as Paper.Format.Default, both fall back to DefaultPaperForRegion(). The type holds a format plus inchX and inchY, so PageSize describes it far better than PD. I am renaming the type itself rather than adding an alias. A `using PD = ...` alias would leave two names for one thing, so I will update every use instead.

This is a pure rename. The sections, keys and default strings passed to FromIni stay exactly as they are, as do the Format.Default checks and the Clone() call. The same edit has to reach the other places that use the type. These include DefaultPaperForRegion's return type, the collage reader, the CAD/TEXT loading settings, the settings fields with their constructors, the AddPaperSizePicker calls, and the doc comments that mention PD. Other references may be left elsewhere, so I still need a project-wide search. There is no logic to test, so a clean build plus the existing paper-size and ini round-trip tests should confirm the rename.